When a legacy saved game is replayed through the saved-game builder, each hero's coins-spent total is lost. Coins earned, enemies slain and the other stats come through, but coins spent does not. A restored hero should keep the same lifetime coin stats it had when it was saved.

For each saved hero, the handler in SavedJSMessageHandler forwards the hero's fields to savedGameBuilderObject one SendMessage at a time. After each call it runs UnityRuntimeServices.Update on the enumerator. The chain goes from SetSavedHeroCoinsEarned straight to SetSavedHeroEnemiesSlain, so savedHero.coinsSpent is never sent and the rebuilt hero probably ends up at its default. The fix that fits this code is one more forwarding step with the same pattern, SetSavedHeroCoinsSpent, followed by the same Update call, placed between coins earned and enemies slain. I don't want a special-case path elsewhere.

I still need to check that SavedGameBuilder has a SetSavedHeroCoinsSpent receiver. SendMessage only logs a "has no receiver" message, rather than throwing, if it is missing. The receiver should write to the hero currently being built. A test should build a legacy save with distinct coinsEarned and coinsSpent values, replay it through the builders, and assert that both values arrive unchanged.